Several scene builders, including the tank scene, the endless arena scene and the zombie scene, each carry their own private copy of the same small helper. It creates a named GameObject, parents it and sets its local position. The vehicle builder already has an identical one. Keeping several copies invites drift: a fix to one builder's child creation silently misses the others. The arena scene also builds its camera rig inline, and that logic belongs with the shared gameplay scene code. The goal is one shared implementation each, with every scene hierarchy staying exactly as it is built today.

Today the tank scene ends with its own private static Child(name, parent, localPosition). It does three things: constructs a new GameObject with the name, calls SetParent(parent), and assigns localPosition. Vehicles has a private method with the same signature and the same three steps, plus a private Particle helper that wraps Child and adds a ParticleSystem. The arena and zombie builders call an unqualified Child with the same arguments, so they probably each carry a copy too. There is no bug in any single copy. The problem is four interchangeable helpers that can only diverge over time.

I want one canonical helper, and the natural home is Vehicles. It already owns Child, and Particle is built on top of it, which the arena scene needs for its boost particles. GameplayScenes does offer Obj(name, parent), and that is tempting as the shared spot. However, Obj takes no position, so every call would need an extra localPosition line. Obj might also do setup of its own that I would have to check before swapping it in. Making Vehicles.Child and Vehicles.Particle public is the smallest move that keeps the exact semantics. Every call site then becomes Vehicles.Child with unchanged arguments, and the tank scene's private copy can go.

I need to watch for behaviour drift, and there is none to introduce. Both versions call SetParent with the default world-position-stays behaviour and then overwrite localPosition, so the final local transform is identical. Call sites that chain off the result keep working, because the return type is still a GameObject. That covers .transform for the cupola target, gun, fire point and launcher, and Add<T>() for the laser beam, the track renderers and the shell mesh. The nested case in Turret, which builds a "Turret" child inside the "Turret" object and then "TurretUpper" under it, keeps its structure because the inner call is simply qualified as well. Every caller passes a real transform, so no parentless case arises.

The same consolidation applies to the arena scene's camera setup. It untags, deactivates and destroys the round's single camera. It then builds a "Camera Rig" tagged MainCamera with a VehicleCameraController, gives the controller distance 8 and height 3, and adds a "Gameplay Camera" child with a Camera and AudioListener. Finally it wires the controller and camera into round.gameManager. I will lift that block into a public static method on GameplayScenes taking the Round, using Obj directly, and have the arena scene call it. Whether any other scene should adopt it needs a look before I touch them, so I will only move it, not spread it.

Beyond the files already in hand, I still need to delete the private Child and Particle copies wherever they remain and fix every unqualified call. The compiler will catch any leftover references once the private helpers are removed. I also have to confirm that no builder's private Child differs subtly from the Vehicles one, for example by resetting rotation or scale, before replacing it.

A test should build the tank scene and compare the hierarchy. That means names, parents and local positions, for example the cupola at (0.5, 1.1, -0.5) under the root, the tracks at (±1, -0.3, 0), and the aim point at (0, 0, 10). It should also check that the tank shell prefab's "Impact" child is inactive and carries a ParticleSystem. For the arena, it should assert that exactly one object is tagged MainCamera, that the old camera is gone, and that gameManager.vcc and mainPlayerCam point at the new rig and camera.